Stroke directions land in the wrong slices. Leftward strokes get angles that overlap or go negative instead of covering the left half of the circle, and the slice width is wrong. Each stroke should map to its proper compass slice across the full turn, so gestures are recognised correctly.

The direction code takes the vector from end to start, normalises it, and uses Acos of its Y to get an angle from +Y in the range 0 to PI. For a leftward stroke it replaces that angle with PI/2 minus it. That gives values from PI/2 down to -PI/2, which overlap the right-hand range instead of mirroring into PI to 2PI. AnglePerSlice also returns PI/16, which is much finer than the slice width the rest of the code probably expects. The fix is to mirror with 2PI minus the angle, so left strokes fill the range from PI to 2PI. The slice width should become PI/4, which gives eight slices over the full turn.

I am keeping the existing approach of truncating and then rounding on the remainder. One edge case needs a look: a nearly vertical leftward stroke gives an angle close to 2PI and could round up to an index one past the last slice. I need to check whether the callers wrap that index to zero. Tests should cover each of the eight cardinal and diagonal strokes, left and right mirror pairs, and that near-2PI boundary.